Adding users to a call center queue goes wrong because the container user has no ID, display name, queue list or login status in the shape the queue and agent code expects. Agents should be created or reused, assigned to queues, and reported by a consistent user key.

Today CCContainerUser exposes the XPhone-specific members such as XPhoneXmppAddress and XPhoneDisplayName, plus its Agent, Role and UserAction. The add-agents path in the container now keys users by agent.User.ID instead of XPhoneUserGuid. It reuses usr.Agent where one exists and calls SetQueueAssign with the queue object. It also reads agent.Queues and the agent's login state, so the user needs matching members. I'm adding thin read-only wrappers rather than new state. ID returns the XMPP address, which matches CCAgent.Name. Name returns the display name. Queues delegates to Agent?.Queues, so it is null until the user has an agent. LogInStatus reports Ready only for a prospective agent, otherwise the default value.

I chose delegation over copying the agent's queue dictionary so the two cannot drift apart. The edge case is callers touching Queues before SetQueueAssign has set the agent. Those probably still need a null check, and I should look at where Queues is read.

Tests should pin down three things. ID equals XPhoneXmppAddress. Queues is null without an agent and the same instance as Agent.Queues with one. LogInStatus follows IsProspectiveAgent.